The game-world test helper has no shared way to drive common player journeys. Each test fixture keeps its own private copy of "open a campaign level and get past the pre-level popups", "go to the island map and back", or "run the game until something happens", and the copies have drifted. They use different waits and retry counts, and some assume the first chakra. The world object should offer these journeys itself, with one timing, so that any test can reach a level pin, return to the island map, or wait on a condition with the same behaviour. When a wait never succeeds, the failure should say what the game looked like at that moment.

Right now the world class, besides starting and restarting the game, forwards commands through Do to PouSmashPlayer.Program.Execute and returns the output. Everything above that level lives in the fixtures. One fixture has a private OpenLevel(int). It clicks the smash button, then the campaign button, waits 2, clicks LevelItem_n, and then for up to 5 rounds waits 2 and closes any active popup before asserting InGame. Another fixture has a Play helper with its own loop, and another has VisitIsland. Tests also hand-roll loops such as 60 rounds of Engine.Run(0.5f) while polling a cinematic button. None of these loops say why they failed.

I want these journeys on the world object so every fixture uses one path. A generic WaitFor runs the engine in 0.1-second steps until the condition holds or a time budget passes, with 60 seconds by default. It then asserts the condition and uses the output of "look" as the failure message, so a timeout shows the scene. WaitForEnemy builds on that to find the first live enemy in the spawned-enemies dictionary that matches a predicate. I considered letting each test keep its own iteration count. The shared time-based budget is simpler and keeps the waits the same across tests.

For navigation I am splitting the flow into pieces. The first goes to the campaign map, with a wait after the smash click that OpenLevel lacked. The next plays a level pin by name, so LevelItem_Bonus and levels in other chakras work, not only a number. A third closes the pre-level popups, now 10 rounds of one-second runs. The survival tests reach play through the shield popup or the restart button, not a pin, so they call that last step on its own. Returning to the island map goes to the campaign and presses back, then reports which popup is active. The rate-us test needs that, because daily reward and rate-us open about a second later.

The private OpenLevel, Play and VisitIsland helpers then need replacing at their call sites, and I still need to check for any others. Tests should pin down that each journey ends in InGame or on the map with the expected popup. The cinematic skip should still reach ContentType.Map after WaitFor replaces its manual loop.